The VMware summary for a vCenter or ESXi asset breaks when its product info has a product line but no OS type recorded. The "Product line" row should always render, and its icon should follow the product line it describes.

In the block guarded by !string.IsNullOrEmpty(VmwareProductInfo.ProductLineId), the "Product line" row picks its icon from VmwareProductInfo.OsType.ToLower().Contains("linux"). The existing comment already says the icon reads OsType rather than ProductLineId. The guard only checks ProductLineId, and nothing here checks OsType. So when a tblVmwareProductInfo row has a product line but a null OsType, rendering probably throws a NullReferenceException.

I could add a null check on OsType, but that keeps a row whose icon depends on a different field from the one it displays. Basing the "linux" test on ProductLineId is safer, because the guard has just made sure that value is non-empty. A value like "vpx" falls back to anchor.png. Any other rows that call OsType.ToLower() still need a look. A test should insert product info with only FullName and ProductLineId ('vpx') for a vCenter asset, then check that "<b>Product line:</b>" and the full name render.